The message-pump code that filters window messages in ignore mode refers to WM_QUIT, WM_PAINT and WM_TIMER through a nested grouping inside WinCalls. This is inconsistent with how the rest of the interop surface is reached. The message constants should be usable directly from WinCalls so callers are uniform and simpler.

In the loop, when ignoreMSG is set, the code breaks out on WM_QUIT. It passes WM_PAINT and WM_TIMER through TranslateMessage and DispatchMessage, and, going by the comment, drops the rest. Each of these constants is currently reached as WinCalls.MyMessages.X. Meanwhile TranslateMessage and DispatchMessage are called directly on WinCalls. The extra nesting level adds noise and makes the message IDs look unlike every other interop member. I'm moving the message constants so they sit directly on WinCalls and referencing them as WinCalls.WM_QUIT and so on.

The filtering logic itself does not change, only the way the names are qualified. The values must stay identical, or the comparison against mess.msg breaks silently. The WinCalls definition has to change alongside this. Other uses of MyMessages elsewhere in the project probably need updating too, so I'll search for them. A test should confirm that quit still ends the loop and that paint and timer messages are still dispatched while others are ignored.